When a preview definition has more than one MenuFolder, only the first Parts in the whole file is attached to a folder, so nested folders come back with no parts. Commands inside a single CommandData can also overwrite each other, for example a title edit followed by a transit command. Each folder should get its own first Parts, and all commands in a CommandData should be kept. A file with a bad number should still yield null. Without this, the preview shows wrong or empty menus.

Right now the reader uses partsIsWorking as a first-seen flag for the whole file. The first Parts starts newPartsList and becomes the part of the innermost open folder in menuFolderListIsWorking. After that the flag stays off, so a nested MenuFolder's Parts never reaches that folder. On the parts side, PlayCommand attaches a fresh CommandData to the current part before storing the command, and that replaces any CommandData the part already has. The edit commands, TitleEditCommand among them, each build their own CommandData in the same way. So when a TitleEditCommand and a TransitCommand sit in one CommandData, the earlier one can be lost.

The fix is to reset partsIsWorking whenever a MenuFolder is read, right after GetMenuFolderNodesData. The folder's first Parts then goes to that folder, and a second top-level Parts in the same folder is still ignored. I'd rather reset the flag than track Parts per folder some other way, because the existing attach logic already targets the innermost open folder. For commands, I store them in the part's existing CommandData and create one only when the part has none. TransitCommand and the other edit branches probably need the same treatment, so I still need to check them. The comments about the flags and about message, which the catch path turns into a null result, should describe the new rules.

The test should nest folder 2 inside folder 1. Folder 1 keeps top 10 from its first Parts, and the inner folder has its own part with top 30, plus both the title edit value and the transit link. The playlist data must still be read. A Rect top that is not a number should make ReadXmlFile return null.